The UI test suite for the driver app covers the open orders list and picking, but nothing checks the order acceptance and rejection flows or the home dashboard's order count. Add tests for these: accepting an order directly from its detail page, accepting through the confirmation page (both switches must be on), accepting all offered orders at once, rejecting an order (dispatch is told and the order drops off the list), and the dashboard count following the manifest after a refresh. The shared helper that opens the orders list also waits too little, which leaves these tests unreliable.

Today the helper that opens the orders page logs in, taps the Open_Orders tile, waits for the drag-and-drop page and then waits only until `Rows().Length > 0`. That returns as soon as the first row appears. Tests that compare per-order statuses or count cells can then run against a half-filled list. I want the helper to wait until `List.Cells.Count` is positive and equals the `OrdersCount` the page's `OpenOrderPageViewModel` reports, so every test starts from a fully loaded list. Casting the page's BindingContext is awkward, but it is the only source of truth for the expected number that doesn't hard-code seed sizes into the helper.

For the dashboard I need the home tile's count text. The button whose BindingContext is a `HomePageViewCellViewModel` carries it. A small `Count()` helper returning that button's Text keeps the test readable. The test waits for "6" after login. Then, under `Server.State.Sync`, it reassigns order 100000007 to contractor D123, pulls to refresh, waits for six orders in the list, goes Home and expects "7". The lock matters because the fake server serves requests on other threads. The comment about the twin and warehouse orders explains why the initial count is larger than the open list suggests. I should double-check that reasoning against the seed.

Acceptance has two routes. Order 100000001 has nothing to confirm, so Accept goes straight back to the list. There I check the displayed status becomes ACC, the local store agrees via `Status`, the server eventually agrees, and the posted accept body carries `<UserId>D123</UserId>`. Asserting the navigation stack depth is 2 pins down that the detail page was popped and not left under the list. Order 100000004 has special instructions and a settlement amount, so it goes to `OrderAcceptPage`. I verify "Ring the bell" and "25.00" appear. Pressing Accept with no switches on, and then with only the second switch on, must leave the page on top and the status OPN. Only with both on does it return, and the body must contain both confirmation flags as true.

Accept All goes through the More menu into `OrderAcceptAllPromptPage`, whose single ListView should hold three offered orders. It includes 100000004 and not 100000002, which is presumably already accepted. Pressing Accept All without the switch must show a "Confirmation Required" dialog. With the switch on, the list should come back with five cells and no OPN entries. The server should show 100000001, 100000004 and 100000006 as ACC, and the acceptall body should hold exactly three elements. I wait on the list rather than on server state before asserting, because the posts are asynchronous.

Rejection lands on the HomePage and posts a dispatch message naming the order and D123. Reopening the list and refreshing should drop the order, leaving four, and `Status` should then return null locally. I wait for `Orders().Length > 0` before `BeginRefresh`. Refreshing an empty, still-loading list could race with the initial load.

The other tests call `OpenOrders()`, so they get the stricter wait too, and I should run them to confirm nothing hangs where `OrdersCount` might differ from the displayed cells. `ShownStatus` reads `IManifestItem.ManifestStatus` from cell binding contexts. `ServerStatus` reads `StatusDescription` under the lock. These helpers avoid scraping screen text for status codes.